The Radiocrafts configuration class has accumulated small bits of noise that trip analyzer and IDE warnings. Several getters end their memory read with a doubled semicolon. The code that builds the 32-bit UID and SID from single bytes casts each shifted value to UInt32 twice. The write path casts a value to byte that is probably already a byte. None of this changes what the code does, but it clutters reviews and warning lists. I'd like these spots tidied so the class reads cleanly. Every read, the byte order of the assembled identifiers and what gets sent to the module must stay exactly as they are.

Right now `GetRFPower`, `GetRFDataRate`, `GetProtocolMode` and `GetLocatorEnable` each read one configuration address through `ReadConfigurationMemory` and follow the statement with an extra empty statement. The UID and SID builders read four addresses each (0x2D–0x30 and 0x31–0x34). They add every byte into `result` with an expression like `(UInt32)((UInt32)value << 8)`, and the write helper builds its frame as `(byte)address, value, 0xFF`. All of these compile and behave correctly. The extra tokens are just redundant, and the analyzer flags them.

The empty statements can go without further thought. The shift expressions need more care, because precedence decides whether I can drop parentheses. A cast binds tighter than `<<`, so `(UInt32)value << 8` still converts the nullable byte to UInt32 before shifting, as it does today. Shifting a UInt32 by an int yields a UInt32, so the outer cast adds nothing. The conversion of `byte?` to UInt32 would throw on null, but every use sits inside a `HasValue` check, so that path stays unreachable. I keep the inner cast rather than rewriting to `value.Value`. This keeps the change minimal and avoids touching the logic. Without the inner cast the shift would happen on an int after promotion. That would still give the same bits for a 24-bit shift of a byte, but the explicit unsigned form is clearer, so it stays.

For the write frame, `address` sits directly in a `byte[]` initializer. Once the cast is gone this only compiles if `address` is implicitly convertible to byte. In practice that means the parameter is declared as byte, which I believe it is, and the compiler will confirm it. If it turned out to be an int, the cast would have to stay. `value` and the trailing 0xFF are untouched, and so is the following `ReadPromt` call.

No callers need changing. Signatures, exceptions and messages all stay as they are. A test should pin down identifier assembly against a fake connection. Feeding bytes 0x12, 0x34, 0x56, 0x78 for UID0–UID3 should yield 0x78563412, and the same goes for SID. A case with 0xFF in the top byte confirms there is no sign trouble in the highest position. A failed read at any index should still raise the matching exception. For the write path, the test should check that the bytes sent are exactly address, value, 0xFF.